The code that fills in the label editor for a renamed item in lvNoCapture sends a window message using a bare hex literal with a comment. The value should be written as a named constant, in line with named Win32 messages elsewhere, so its meaning is clear and it cannot silently drift.

When an item in lvNoCapture goes into label editing, the code gets the edit control's handle by sending message 4096 + 24 to the list view. If that handle is non-null, it marshals lvi.Name into unmanaged memory, sends the text to the edit control, and frees the memory. The text message is written as the literal 0x000C, and only an inline comment says it is WM_SETTEXT. I want it to read NativeConstants.WM_SETTEXT. This needs NativeConstants to hold a WM_SETTEXT field equal to 0x000C, of a type that matches the parameter SendMessage takes. I still need to confirm that the field exists, or add it, since no other file is part of this work.

The value and the call order must stay the same, so behaviour should not change. The 4096 + 24 literal is also unnamed, but I am leaving it alone to keep this step small. A test would start a label edit on an item and check that the edit box shows lvi.Name, the same as before.